In the protection-mode Program path, the local holding the Write Advanced Sector Protection Register command descriptor is called `pattern`. That name says nothing about what it holds, so the code is harder to read and review. It should be renamed to describe the command, with behaviour left exactly as it is.

In the Program case, the code builds an SQspiCommandParameters for the Write Advanced Sector Protection Register command (opcode 0x2F) and stores it in a local called `pattern`. It then passes that local to `_api.WriteCmdFifoData` together with the selected mode byte and 0xFF. The name `pattern` suggests a data pattern, not a command descriptor, so the reader has to go back to the constructor string to learn what is being sent. I'm renaming it to `writeAspReg`, which matches the register-command naming I'm using across the other algorithm files (`readConfigReg`, `writeOtpCommand`, `commandReadQuad`).

This is a rename only. The constructor arguments, the bytes written, the `true` flag and the later Verify flow all stay the same. The only place the local is used is the `WriteCmdFifoData` call right after it, so both spots must change together for the code to compile. No new test is needed beyond the existing Program-path coverage continuing to pass. I should still check that nothing else in this scope is named `writeAspReg`.